The outdoor tests register a second MMO player, "bob", by reusing the game's own MMO client and overwriting its static player id. The game's player under test and this fake peer therefore share client state, which probably muddles whose id the game's connection uses. Bob should be a plain, separate client that speaks the MMO line protocol directly to the test server, without touching the game's client code. The scoring test should also earn its titan kill through real play, not by calling damage with a made-up attacker name.

Today `second()` sets `MMOConnecter.myId = "bob"` and calls `MMOSocket.ConnectToServer`, collecting incoming lines into `bob`. Because `myId` is set on the type, it is static and shared with the game's own MMO connection, which is also live in these tests after `enterField()`. So the "other" client is not independent: it changes global client state, and the test checks the game's client against a copy of itself, not against the protocol.

I'll have bob open raw TCP connections to `servers.mmo.port` himself. One connection announces itself as "WRITE" and the other as "READ". Each then sends "REGISTER bob 127.0.0.1 " plus `servers.mmo.version`. The writer needs `NewLine = "\n"` and `AutoFlush` so each command goes out at once. On the write connection I read "REGISTER OK" right away and assert on it. The read connection feeds `bob` from a background thread, locking the list. That thread stops on end of stream or on an `IOException` when the socket closes at teardown, and `IsBackground` keeps it from holding the process open. The existing wait for "REGISTER OK" in `bob` then confirms that the read line registered too. `other` becomes a `StreamWriter`, so the callers in the networking tests switch from `Send` to `WriteLine`.

The networking test currently scores with `titan.damageTo("marker_neck", 10, false, "Alice")`. I'll lift the ride-to-and-attack sequence out of the result test into a shared `cutDown` helper and use it in both places, so the score and the RECVADDSCORE that bob sees come from a real kill. The tests should still confirm that bob receives RECVMAKE and RECVSERIALIZE, that his SENDMAKE creates a horse that is not `isMine`, that room join and chat work, and that the score and the titan's removal follow.